Within a single request, once a session has been validated, every later validation of it is served from the per-request cache, and the store is never consulted again. Some callers need a fresh check of the session against the store even after it has been validated earlier in the same request. Callers should be able to ask for this per call, and every existing caller should keep today's cached behaviour.

Today SessionSummary carries only the session id and whether a limited user session is allowed. The validation code in the users layer checks cachedSessionIds. On a hit it rebuilds the session from the cached XML and skips the database check entirely, including logon state validation. So within one request a session is validated only once, and a caller has no way to force a real check against the store. I'll add a serializable BypassSessionCache property, marked DataMember like the others. The validation code will then ignore the cache hit when this property is set.

I'll make both booleans on the existing two-argument constructor optional and default them to false. Current callers then compile and behave as before, and new callers can name the flag. Turning off the cache globally would throw away the once-per-request saving for everyone, so the choice stays per summary.

A test should pin down two things. A summary with the flag set and an id already in the cache still goes to the store. A default summary keeps taking the cache path.